When clocking in, a failure to load the care plan (unreachable server, error status, bad data) leaves the loading indicator spinning and half-built UI on screen. Nothing tells the care worker. They should get a clear message and be taken back, as when no plan is found.

Right now the catch in the clock-in care-plan loader only sends a Segment "Exception" event. The indicator, actIndicator2, is hidden only at the end of the normal path. So an exception from EnsureSuccessStatusCode, JSON parsing or a bad cast while building the layout leaves the spinner visible and whatever part of the layout was already built on screen. The worker has no way to tell the load failed.

I keep the tracking call and, after it, hide actIndicator2. Then I await a DisplayAlert using AppResources.alert_message and alert_ok with a plain sentence, and then PopAsync. That leaves the page the same way as when the plan is not found, so there is no partly built UI left to show. Hiding before the alert matters so the spinner doesn't sit behind the dialog. The comments above both spots need updating to match.

A test should point the base URL at an unreachable address and tap "Clock in". It should then wait for that exact alert text, answer OK, restore the address, and assert the current page is back to Options_Screen.